The email utility carries some needlessly convoluted expressions. There is a parenthesized host assignment, a redundant "? true : false" on the SSL flag, and a string.Format call that pre-replaces its own placeholder and passes an empty argument array. These should read plainly with no change in behavior, so the code is easier to maintain.

In the SMTP setup, smp.Host is assigned a parenthesized sEmailSMTPServer, and EnableSsl uses "iIsSSL > 0 ? true : false", where the comparison already yields the bool. In the inline-image loop, sID is built by calling Replace("{0}", i.ToString()) on the literal "img_{0}" and then passing the result to string.Format with an empty object array. That works only because no placeholder is left by then. It is hard to read, and the format call does nothing. I'll drop the parentheses, assign "iIsSSL > 0" directly, and let string.Format("img_{0}", i) do the substitution it was meant for.

Each rewrite gives the same value. For the int i, "img_" plus i.ToString() equals what the format produces under the current culture. So the ContentId and the "cid:" replacement in bodyContent stay identical. The same kind of tidying probably belongs in other utilities too, such as redundant ternaries in file copy and a non-short-circuit "|" in token renewal. Any test only needs to confirm that EnableSsl follows iIsSSL > 0 and that the generated content IDs stay "img_" followed by the index.